At launch, the ad requests go out before the AppLovin SDK is initialised and before it has anywhere to send its events. The first rewarded video then loads without our Admob object ever hearing about it. Also, a failed rewarded load that happens before any video has been shown is reported as a reward close. Ads should be requested only once the SDK is ready and reporting to us, so the first load event arrives. A failed load with no video shown should not fire OnRewardClosed.

Today Awake sets the singleton and then calls RequestBanner, RequestInterstitial and RequestRewardVideo straight away. SDK initialisation happens later in Start, inside a try/catch, and that is probably also where AppLovin gets its event listener. So at launch the first rewarded load completes while there is no listener. The LOADEDREWARDED event never reaches onAppLovinEventReceived, and availability is never reported. Separately, isRewardCompleted starts as false. A LOADREWARDEDFAILED that arrives before anything has been shown seems to be treated like an unfinished video, and OnRewardClosed fires.

I could set the listener early in Awake instead, but initialisation and listener wiring belong together in Start. The simpler fix is to move the three request calls to the end of Start, after the init block. Awake then only keeps the first instance as Instance, and later instances still request ads, just from Start now. I'll update the Awake comment to say so. For the spurious close, starting isRewardCompleted as true means "no video in progress", so a failed load before any show reports nothing. I should check that showRewardVideo still resets the flag when a video actually starts, so the real close path is unchanged.

The tests share static state, so the startup test has to put it back to launch conditions first: applovinIsIntialized false, AppLovin's listener null, and rewardedLoaded false. I'll generalise the interstitial-count reflection helper into one that sets any private static field. The test should assert that creating the first Admob produces "onAppLovinEventReceived LOADEDREWARDED" in the captured output. The rewarded-video test should send LOADREWARDEDFAILED before the first show and confirm that the close count does not move.